The VM streaming calls, GetVMStream and GetVMStreamByName, are only thin wrappers around GetVM, so they don't behave like a real stream. They should yield machines as an enumerable stream. A plain name with no wildcards that matches no machine should be reported as not found.

Right now GetVMStream returns GetVM() and GetVMStreamByName returns GetVM(name). The two methods inherit whatever GetVM does. They never go through the general streaming path with its arguments. That path is the five-argument GetVMStream overload, which I still need to write or confirm. So the "stream" names promise something the code doesn't deliver. For the by-name case, the not-found reporting I want probably isn't guaranteed either.

I'll take both wrappers out of this file and put them in their own partial piece of InventoryServiceImpl. That means checking that the main class declaration is marked partial. Each wrapper will call the five-argument GetVMStream overload with nulls for the other filters, the name array (null for GetVMStream) in the third slot and true as the last argument. I'm not patching GetVM itself, because callers of GetVM keep their current behaviour. GetVM stays in place, and I'm not touching its TryVerifyIsConnected call.

Tests should cover four things. GetVMStream yields the same machines as GetVM. A wildcard pattern that matches nothing gives an empty result. A literal name that matches nothing is reported as not found. A mix of found and missing names still yields the found machines.